In the Kronig-Kramers test settings, typing anything other than a whole number into the "number of circuits" or "frequencies per decade" box makes the form throw when the settings are applied. Bad entries like an empty box, letters, or a decimal should be handled gracefully. The box should go back to the current valid setting, and nothing should crash or be marked as changed.

Right now, when the form syncs its text boxes into KronigKramersCommand, it calls Convert.ToInt32 on textBoxNrOfCircuits.Text and textBoxFrequencyPerDecade.Text. It does this twice per field, once to compare and once to assign. Any text that is not a valid integer makes that call throw, so one stray keystroke takes down the whole apply step. I'll switch each field to int.TryParse and parse once into a local. If parsing fails, I write the command's current NumberOfCircuits or Fext back into the box, so the user sees the value that is still in effect, and I leave changed alone. If it succeeds, I keep the existing compare-then-assign logic and set changed only when the value actually differs.

I prefer reverting the box over showing an error dialog or falling back to a default, because it keeps the command valid without interrupting the user. Catching FormatException around Convert.ToInt32 would also need to cover overflow. TryParse handles empty, whitespace, decimals and out-of-range input in a single path. Other Convert calls above these in the same method probably deserve the same check. Tests should cover non-numeric, empty and oversized input: each should revert the text and leave changed false, while a new valid integer should update the command and set changed.